The FDT test frame can run upload/download and save-to-device, but choosing "Operate" or "Parameterize" from the menu only logs "no screen". Nothing opens. We need the frame to host these DTM screens the way a real FDT frame application hosts a DTM's ActiveX controls. Each screen opens in its own window and is initialized with the frame as its DTM. The frame must honour the DTM's request to close a screen and its request to open the framework's about box. The test frame should also record how many about boxes were shown, so these flows can be exercised and checked.

Today the frame's function dispatch handles the upload/download and save-to-device names and sends everything else to a default branch that logs "no screen". So the Operate and Parameterize entries do nothing useful, and the DTM's own screens (GALRENEX.Operate and PELVITO.Parameterize) can't be tried from this frame. The frame holds an AppletItemManager and a HartDevice, but it does not play the role of the IDtm that the screens expect in their Init call. I will make FrameWindow implement IDtm, pulling in Jigfdt.Fdt100. Whatever members the interface requires probably still need checking against the rest of the class.

Opening a screen means building a host Form that is sized to the control, with the control docked to fill it. The screen gets a fresh invoke id from a Guid, and I call Init(invokeId, functionCall, this) through IDtmActiveXControl. I keep the open hosts in a dictionary keyed by invoke id, because the DTM names screens by invoke id when it asks to close one. I could keep a single field per screen type, but the close request carries only the id, and two screens of the same kind could be open at once. If Init returns false, I log the failure, remove the entry, dispose the host without showing it and return null, so a test can tell a failed open apart from a good one.

Closing has two paths. The user can close the window, or the DTM can ask through the item manager, which I wire to a CloseScreen method taking the invoke id. Both paths should end in the same FormClosed handler. That handler drops the dictionary entry, calls PrepareToRelease on the control and logs the close, so the cleanup is not duplicated. CloseScreen has to tolerate a null id or an unknown one, for example a screen that is already gone, and then do nothing. I add the entry and register the handler before Init so the entry exists the moment the control might already request something. AppletItemManager needs a CloseActivex hook and a ValueChanged event for this to work. Those are probably part of the same change elsewhere and need a look.

The about box comes from a screen writing the FDT operation item with the OpenActiveXControlRequest text. The view name sits in a separate private item. In the ValueChanged handler I compare the item name case-insensitively, read the view name, reset the operation item to empty so a repeated request fires again, and show the about box only when the view name ends with ".DTGAbout". Resetting before acting matters. Otherwise the same value written twice might not raise a change at all. The reset also raises ValueChanged itself, and with an empty value the OPEN_REQUEST check fails, so there is no recursion.

The about box text takes the DTM version from DTGSVItems' general section and goes through Dlg's message box. I count calls in AboutBoxesShown because a modal box can't be inspected easily. The message box may block during tests, so how Dlg behaves headless probably still needs a look.

Tests should cover several things. Operate and Parameterize should each add exactly one entry to Screens and log "opened". An Init that fails should leave Screens empty and return null. CloseScreen with a known id should remove the entry and release the control, while a null or unknown id should change nothing. Writing the open request with an about view name should bump AboutBoxesShown by one and leave the operation item empty. Any other view name, or any other value, should leave the counter unchanged.